Three partial files of the Lobby scene builder each carry their own private helper for wiring NGUI buttons. Each has a different signature and different target lookup. Button wiring should have one shared way to create a named child and attach a message-sending button, so the copies stop drifting apart.

Today there are three separate versions of the helper. One Lobby file has a Button that creates a named child under a parent and adds a UIButtonMessageInt aimed at a target. The shop file adds the component to an existing object, targets shop.gameObject and sets num. The quest file is generic over T, names the child row.name plus a suffix, and finds its target with GameObject.Find("Quest_Script"). The shop's MagicShop rows also build their child object inline. All of them are the same two steps, creating a child and attaching a button, but the signatures clash, and the Find lookup hides where the target comes from.

I am splitting those two steps into separate helpers on Blank. Child makes a named object under a parent. Button<T> attaches T, which is constrained to UIButtonMessageInt so BtnMsg still fits. It sets target, functionName and num, where num defaults to 0, and returns the object so callers can nest the two calls. Keeping them separate lets the shop add buttons to objects that Fill already created. Quest callers now pass quests.gameObject instead of relying on Find. A test should check that each button has the expected parent, name, target, function and num.